The address reference plugin keeps a list of address objects that is filled by getList but never emptied. Each later call appends another full copy of the subscriber's addresses, so lookups against that list go stale or duplicated. Each call should reflect only the current addresses.

Right now getList fetches the subscriber through proc.getAbn(), calls getAddresses() on it, and builds a fresh res list of string arrays on every call. As a side effect it also adds each AddrItem to the field listObjects. The field is initialised once and nothing ever empties it, which its own doc comment admits. So after a second call, the string rows in res and the objects in listObjects no longer match one to one. Code that maps a selected row index back into listObjects probably lands on an item from an earlier call.

The simplest fix is to clear listObjects at the start of getList, before the loop. That way it is rebuilt alongside res on every call. I could recreate the list instead, but clearing keeps the same instance in case anything else holds a reference to it. I'll update the doc comment to say the list is rebuilt on each call. A test should call getList twice and check that listObjects has the same count as the returned list, with matching order. If the subscriber has no addresses, both lists should come back empty.